The SmartThings client library describes error codes and its log tag in several inconsistent ways. Some classes use a global constants holder and an older error enum, some use a code enum nested inside the error helper, and some still sit under a leftover GarvoTix namespace. AppLaunchCondition is on the older names, so it does not line up with the rest of the client. I want the whole library on one error code set and one log tag, with the same numeric codes and the same exceptions as before. App launch conditions should then build and behave through the single client surface.

AppLaunchCondition talks to native code in three places. The constructor calls AppLaunchConditionCreate and throws the mapped exception on failure. The finalizer calls AppLaunchConditionDestroy. SetCondition pushes six required strings, plus an optional bundle, into numbered native slots. Every check compares against `(int)Error.ErrNone`. The guard for empty fields returns `(int)Error.ERR_INVALID_PARAM`. Every log call uses `GlobalConstants.CSAPI_LOG_TAG`. None of the surrounding code uses those names any more. The client class now casts to a standalone code enum with names like ErrorOperationFailed, ErrorOutOfMemory and ErrorConnectionClosed instead of the enum nested in SmartThingsClientError. InstanceManager is moving from the GarvoTix namespace and interop class to the SmartThings ones, and it checks against ErrorNone, ErrorInvalidParameter and ErrorPermissionDenied.

This file is one of the last holdouts on the older vocabulary, and that is the whole cause. I am consolidating on one top-level SmartThingsClientErrorCode enum and on a log tag kept with SmartThingsClientError. Error and GlobalConstants then probably have no reason to exist. I still need to search the project for other users before deleting them, so this class does not keep them alive by itself.

I could keep small aliases so the old names still compile. That would leave three vocabularies for the same integers, which is the confusion I want gone. The other files still log with a literal "SC_CSAPI" string, but routing this class through a shared tag is a cleaner target than copying the literal again. So every comparison here becomes `SmartThingsClientErrorCode.ErrorNone`, and the invalid-parameter return becomes `SmartThingsClientErrorCode.ErrorInvalidParameter`. Log calls move to `SmartThingsClientError.LogTag`. Control flow stays exactly as it is: the early return on any empty field, the return on the first failing slot, the slot indices 0 through 6, and the bundle written only when it is not String.Empty.

The main edge case is numeric. SetCondition returns a raw int that the client probably feeds to SmartThingsClientError.GetException. The new ErrorInvalidParameter must therefore carry the same value that ERR_INVALID_PARAM had, and ErrorNone must still be the native success code. If it is not, an incomplete condition maps to the wrong exception, or a successful native call looks like a failure. I will check the enum's values against the native header rather than assume them. The same applies to the getter that used `ClientState.Unknown` as its initial value: it now starts at -1. That is fine only because the native call overwrites it on success and the getter throws on failure.

Beyond this file, the GarvoTix interop and handle references have to move to the SmartThings interop and handle. Any remaining `SmartThingsClientError.ErrorCode` uses have to move to the new enum. Any code that depended on ClientState.Unknown needs a look now that the getter no longer uses it.

The tests should exercise the client end to end. After ConnectAsync, the status should be Connected and the state should be the signed-out account state. GetDevices and GetGroups should be empty, and GetDevice on an unknown id should throw InvalidOperationException. For launch conditions, a test should add one with a fully populated condition and confirm IsAppLaunchConditionAdded is true. A condition that differs only in PropertyValue should not match. After RemoveAppLaunchCondition the condition should no longer be reported as added, and a second remove should throw InvalidOperationException. Because the agent connection is per process, these tests belong in a shared collection with the IoT client tests.